Several names in the BrimeBex attribute and block-scan code are misleading or say nothing. The method that writes a block reference's dynamic property is called GetDynProp, so callers in the double and string attribute types look as if they only read a value. Parameters are named a, the logging method is A, the quick-scan switch is ae, and locals are called c, the and bz. This makes the code hard to review and easy to misuse. I want every one of these to carry a name that says what it is, with no change in behaviour.

Today BrefData.GetDynProp(name, value) loops over the reference's DynamicBlockReferencePropertyCollection and, going by its own summary, sets the property of that name to the value. Both AttData_Ex_Double and AttData_Ex_String call it from their apply paths to push the edited value, mDoubleValue or Value, into the block reference. The string path then calls ChangeApplied. Calling a setter "Get" is the worst of the bad names here, because someone reading the apply code would think the property is only read. Renaming it to SetDynProp and updating both call sites brings the name in line with what the method does.

I keep the same pass for the other unclear names. In AttData, the CloneFor overrides take a parameter a, which becomes newparent to match the name the cloning constructors already use. SetRawValue(a) becomes SetRawValue(value). The bare constructor AttData(a) becomes AttData(brefD), matching the subclass constructors. The bool passed by ref to Commons4.ValX is called c in one place and the in ChangeApplied; both become flag. Its meaning is unclear to me, and flag at least does not pretend to say more than I know. On the DWG data class, the public field ae, which switches on InitBrefs' quick scan, becomes quickScan, and the method A(message), which logs through pLogging, becomes Log. In the scan loop, bz holds the reference ids, so it becomes brefIds.

I choose plain renames over adding wrapper or alias members because everything here is internal to the project or has few callers. A compatibility shim for GetDynProp would keep the misleading name alive. The one public field that tests touch is ae, and I update the test that sets dwgData.ae to use quickScan. The call sites of parent.A and parent.ae in the block scanning code change the same way, including the three quick-scan log lines and the bz.Count message. I still need to search the rest of the project for any other callers of GetDynProp, A or ae before I build.

None of this changes logic. The ValX calls, the ValueToString formatting, the case where the position tag goes to PositionRefBlock, and the quick-scan exit after ten references in a row without attributes all keep their current behaviour. The only risks are a call site I miss, which the compiler would catch for members, and a reflection or string-based lookup, which it would not. That second case probably does not exist, but it is worth a quick grep.

For tests, the existing scan test already pins the quick-scan behaviour through the renamed field. With quickScan true, the log contains "Quick Scan: 10 non-attributed block found in sequence." and the scan returns no BrefDatas. With it false, one reference comes back. It would also be worth a test that applying an AttData_Ex_Double or AttData_Ex_String edit through SetDynProp really changes the dynamic property on the block reference. That would show the setter writes, not just that it was renamed.